A weapon thrown fast into the top-left menu corner is not always removed. When its speed is over the cap, it stays in play and the throw goes through. The corner should remove the weapon at any speed, so a quick swipe into the menu does not place or charge for a weapon.

Right now the speed check and the off-limits-area checks are one if/else-if chain. If `velocity.magnitude` is above 100, the code scales the Rigidbody2D velocity down to 100 and skips every later branch for that frame. That includes the `Destroy (gameObject)` checks for the top-left screen region: x below 0.35 of the width, and y above 0.4 or 0.55 of the height depending on `System_Script.gameMode`. A fast swipe probably keeps the weapon over the cap in the frames that matter, so it never reaches the removal test.

Capping speed and removing the object are separate concerns. I want to end the first `if` after the cap and start a fresh chain for the region checks. Both then run in the same frame. Capping an object that is then destroyed does no harm. The existing gameMode 0 and gameMode 1 branches keep their order and conditions. The sandbox test should add a quick swipe (0.1 s) ending in the corner and assert that no `Bomb(Clone)` exists and CostText stays at 0.